The exact-type guard at the top of each protocol writer in SocketSerializer is written in several cluttered ways. Some cast both sides of the Type comparison to object, some cast only the left side, and some cast the instance before calling GetType. It should be one plain comparison of obj.GetType() against typeof of the message type. Behaviour must not change: the exact type is still written, and any subclass still goes to ThrowUnexpectedSubtype. This matters because these writers are read and compared side by side, and the mixed casts suggest some subtle intent that isn't there.

Every private Write method starts with the same check: if the runtime type of the object is not exactly the declared protocol type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types. The comments explain why. A subclass would carry members this writer never emits, so it is refused rather than written in part. The check itself is spelled inconsistently. In one place both operands are cast to object, as with WorldBossBossInfo, WorldBossInfo, WorldBossScoreInfo and ZoneVipPay. Elsewhere only the left operand is cast, as in the S2C writers, or the instance is cast before GetType, as with StageInfoLog and StoreInfo. The object casts force a reference comparison. Type has its own inequality operator, and for types obtained from GetType and typeof it should give the same answer, since the runtime hands out one Type object per type. So the casts add noise and no meaning.

I will rewrite each guard as a plain obj.GetType() != typeof(X) and leave the ThrowUnexpectedSubtype call and its arguments as they are. I could use Equals or an `is` test instead, but `is` would accept subclasses, which is exactly what the guard rejects. Equals reads worse and would be a break from every other writer. The same edit applies to all the writer files, including RoomBuddyFowardInfo, RoundPlayerBuddy, RuneDetailInfo and the Store and Sub types, so they read alike. Any writer I don't touch probably still needs a look so no old form is left behind.

One edge case: a null obj still throws a NullReferenceException from GetType, as it did before, so nothing changes there. A test should pin down three things. Writing an exact instance gives the same bytes as before. Writing an instance of a derived type still reaches ThrowUnexpectedSubtype with the expected and actual types. Zero-valued fields are still omitted.